Objects of the 3D world that are shown in front of the interface cannot be touched. A touch reaches them only if some camera other than the GUI camera's ray hits them. They should respond when any camera's ray hits their colliders. Interface objects should keep accepting only the GUI camera.

The collider check loops over Camera.allCameras and skips a camera when (camera == guiCamera) equals m_IsWorldObject. An interface object therefore tests only the GUI camera, and a world object tests every camera except the GUI camera. When a world object is drawn in front of the interface, probably by the GUI camera itself, its collider is only hit by the GUI camera's ray, which is the one camera skipped for world objects. So it never gets FingerBegin. I could add a per-handler option for which cameras to test. But the simpler rule, and the one the class summary should state, is that a world object may be hit through any camera, GUI camera included. Only interface objects are restricted, so the skip becomes "not the GUI camera and not a world object".

Edge cases: with no CameraManager, guiCamera is null. Interface objects then skip every camera, just as before, and world objects test all cameras. A world object behind the interface might now be hit by the GUI camera's ray. Whether the raycast respects culling masks still needs a look. A test should pin down two things. A world object hit only by the GUI camera's ray gets the touch. An interface object hit only by a world camera's ray does not. Separately, FlowManager now turns touch handling back on for each view it opens.